When the first human player in a squad battle leaves mid-battle, nobody steers the AI ships any more. The client still treats the departed player as AI host, so AI moves and damage reports stop. Another remaining player should take over steering the AI ships, and the departed player's ship should deal no further damage. This needs a test that reproduces the scenario end to end.

The fix itself is in Battle and SMoveStart. Today IsAIHost picks the first non-AI player in Players, so once that player leaves, no remaining client thinks it is the host. The server should name the host in SMoveStart, and the client should keep that index. Until the first move it should fall back to the first human. This file only has to open up its helpers so BattleTests can reuse them.

The new battle test has to drive a squad invite, the join prompt, and the leader's confirmation box. All of that is already in this class, but Box, T and Confirm are private. I'd rather make them internal than copy the box path and the localization lookup into BattleTests, because copies drift when the message box layout changes. The test should check three things: after the leader sends CBattleEnd, this client sends moves for AI ships; the leader's later damage report is ignored; and the second move is played.